When a user deletes an item and then cancels, the cooking items tied to that item stay removed in memory, even though the group collections get reset. Cancelling should leave cooking items in a correct state that matches the stored data. Otherwise they stay missing until restart.

Right now the delete path gathers the SmallIDs of every CookingItem whose ItemID matches idToDelete. It removes those entries from Repository.Instance.CookingItems and then strips them out of each CookingGroup. If the user cancels, the cancel branch only nulls collections like OneItemGroups, and only when didFindOneItem is set. CookingItems is left with entries missing that were never actually deleted from storage. The old comment admits this. It also says a cancel while Temp-Taker is disabled goes through the save branch, and I should check that separately rather than assume this fixes it.

I'll follow the pattern the cancel branch already uses for the groups. When cookingItemIdsToDelete is non-empty, I null CookingItems before returning false, so it probably reloads lazily on next access. That beats snapshotting and restoring the list. It should be guarded on the count so a cancel that never touched CookingItems doesn't force a reload. I'll rewrite the comment to match. A test should delete an item that has cooking items, cancel, and confirm those cooking items and their group membership come back.